The style/format store exposes its members through unclear short names such as amc, sl, ami, ay and amq, so callers like ColorFilter are hard to read and review. Those members should get descriptive names that say what they do, so the pivot, table and style code can be understood and maintained.

In ColorFilter, when no format index is recorded yet, the code builds a format with the chosen pattern fill, adds it to the store with Formats.amc, and records FormatIndex as Formats.sl minus one. Otherwise it bounds-checks FormatIndex against sl before calling GetCellStyle. The code itself suggests amc appends a style and sl is its count, but nothing in the names says so. I am renaming them throughout the store's callers rather than adding wrapper methods, so there is only one name per member: amc becomes AddColumnStyle and sl becomes ColumnStyleCount. The related members get the same treatment, including ami, v, ay, amq with mar, u, amu, amd, az and amz.

Behaviour must not change. The assumption that the new format lands at the last index stays exactly as it is, and so does the check that rejects an index below zero or not below the count. The comment that still says "after amc" should probably be updated. The definitions and every other caller have to be renamed together, or the build breaks. Existing color-filter tests should keep passing as they are.